Nothing in the tests shows that spawn settings keep their numbers once those numbers are held in the wrapped numeric types (such as `SecureFloat` for modifier values). Arithmetic, comparisons or a Spark serialize/deserialize round trip could quietly change a value, and a spawn would then use the wrong count or modifier. That needs regression coverage.

The test class covers encryption today: it checks that decrypting with `Encryption.Mode.New` gives bytes whose MD5 no longer matches. It says nothing about the wrapped numeric types in `SpawnEntitySettings`. `Count` and `Swarm` are probably wrapped ints, and `ModifierSettings.Value` takes a `(SecureFloat)` cast. Each of these relies on conversion and operator overloads plus serializer support. A fault in any one of them would only show up at runtime, as a wrong number.

I will add one fact that exercises the whole path. It does a compound add on `Count`, builds `Swarm` from mixed arithmetic with plain ints, and does `*=` on an array element's `Value`. Then it runs the object through `Spark.Serialize(settings, true)` and `Spark.Deserialize`. I am not sure what the `true` argument does. The test should pin the exact results after the round trip: 7, 13 and 3f, read through explicit casts. It should also check that `<` works directly between two wrapped values. No production code needs to change.